Winning a generated scenario, such as a tutorial sequence started through restart, earns a progression point, but the result is never reported to the platform the way a single-player win is. So the server-side stat points never reflect it. A scenario win should be recorded like a single-player game.

In the controller's OnGameEnd, the single-player result, meaning the leaderboard sent to PlatformManager, is only built when the game format is GameFormat.SinglePlayer. A scenario probably runs under a different format, so a scenario win skips that reporting even though Progression.Points goes up. I'll widen the condition to also accept IsScenario. I won't add a separate scenario path, because a scenario is effectively a single-player game and should take the same leaderboard flow. I'll also update the summary comment to say that.

The end-game test should pick Tutorial sequence 2 and restart through Tally.OnRestartGameClick. It should wait until Controller.IsScenario is true and the game is initialized, then play to a win. It should assert that Progression.Points is 1 and that PM.StatPoints eventually reaches 1. In the multiplayer progression test I'll also check that a game with only the local player yields no progression data, so that edge stays pinned.